The long end-to-end battle test in our game test suite is hard to read and partly misleading. Its name talks about the joystick, the camera, the pause panel and music, but the body enters a battle from the start and works through entities, skills, AI and views before leaving the room. The comment above the shot step describes an AttHit confirmation the test does not check. The buff step also writes out two nearly identical five-entry frames by hand. I want the name and comment to say what the test verifies, and the buff frames written once, with no change in behaviour.

The test method is named TheJoystickSteersTheKingFishTheCameraFollowsThePausePanelSetsTheMusicAndLeavesTheRoom, but the parts I'm touching are about the battle itself. The kings target each other through the fight controller, the skills from config sit on the main panel's buttons, the shot fires and takes HP down, and the room starts and ends buffs. Someone reading a failure report would expect a joystick or camera problem from that name. I'll rename it to ABattleEnteredFromTheStartPlaysThroughItsEntitiesSkillsAiAndViewsAndLeavesTheRoom. That keeps the "leaves the room" ending and says the battle is entered from the start and then covers entities, skills, AI and views. It's a test method, so nothing calls it by name and the rename has no other effect.

The comment before the skills block says the bullet is reported and that the room confirms the hit with AttHit, ends the skill with AttBack and lowers HP. What the step should be described as pinning down is different: the bullet ends on the other king, the room's start of the skill spends a charge, AttBack brings the king back to Idle, and the other king's HP drops. I'll reword the comment to say exactly that and drop the AttHit mention. Before I commit the wording, I still need to check the assertions further down that block so the comment matches them.

The buff step sends one "buffs" frame to start five buffs on the king and a second frame to end them. The two frames differ only in the status value. Each entry pairs buff_id n with buff_refid 80 + n, for ids 2 through 6. Duplicating ten T(...) calls makes it easy for a typo to slip into one entry. I'll add a local function Buffs(BFBuffStatus status) that returns the SpRpcResult by converting the id array { 2, 3, 4, 5, 6 } into the entries with System.Array.ConvertAll, then wrap them in A(...) and Frame("buffs", ...). I prefer a local function over a private helper on the class because it captures king and has no use elsewhere in the file. I'll keep the same T and A helpers rather than building the table some other way, so the payload shape stays identical.

One edge case is ordering. The old frames listed buff 6, the hiding buff, first and then 2 through 5. The new array sends them in ascending order. The assertions that follow only look at the final state: isHidden, the extra child under hips, then totalCd, totalTimes and attackRange, and afterwards their return to 0.5, 3 and 12. So the order probably doesn't matter. I should still confirm that the buff handler doesn't depend on processing the hiding buff before the others within one frame. The refid values and statuses are unchanged.

No production code changes, so the test has to pass exactly as before. That means the king hides and gains one child under hips when the buffs start, the shot reads 1.5, 5 and 18, and everything returns to its bare values when the buffs end. If the run stays green, the refactor kept the frames equivalent.